On non-Windows systems the open and save file dialogs do not start in the application's folder, because the folder is worked out from the program's own path by looking only for a backslash. They should open in the install folder on any platform.

At startup, mainview takes Assembly.GetExecutingAssembly().Location and cuts it at the last "\" with Mid and LastIndexOf. The result becomes the InitialDirectory of OpenFileDialog1 and SaveFileDialog1. On Windows, "C:\app\ve.exe" gives index 6 and yields "C:\app". On a Unix-style runtime the path uses "/", so LastIndexOf returns -1. Mid then gets a negative length, which probably throws rather than producing a folder. The fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. I keep the existing Mid and LastIndexOf shape, so the comment's worked example still holds and Windows behaviour stays the same. I update the comment to say "separator" rather than "backslash".

Path.GetDirectoryName would also work. But a one-token change keeps the index arithmetic that the comment documents. A test should check that "C:\app\ve.exe" still gives "C:\app" on Windows and that "/opt/app/ve.exe" gives "/opt/app" on Unix. A file at the root, such as "/ve.exe", gives index 0 and an empty string. The dialogs probably fall back to a default folder in that case, which I should check.